The benchtop stepper motor controller still sorts its scripting functions into the old function groups: motor, settings, core and hardware I/O. The shared function-group categories are being reorganised by purpose: actions that move the stage, parameter-setting commands, script-control commands, and I/O. This controller has to follow the new categories. Otherwise it falls out of step with the shared library, and its commands may show up in the wrong place in the script editor. Every function should keep its key and display name so that existing scripts still run. Only the category it belongs to should change.

Right now the function-actor setup method builds a fresh FunctionActorCollection and fills it in four blocks. Home, the MoveTo, MoveContinuous, MoveRelative and Jog pairs, and Stop are registered under FunctionGroups.Motor. SetVelocityParams and SetJogParams go under FunctionGroups.Settings. Wait, NameTag, Repeat and LogMessage go under FunctionGroups.Core. DigitalOutput and DigitalOutputPulse go under FunctionGroups.HardwareIO. The need comes from the shared enum moving to purpose-named groups. Those groups are ActionGroup, SetParameterGroup, ControlGroup and IOGroup. This controller has to be brought in line with them.

The mapping follows what each function does. Every motion command, including both variants of each move and the jog, goes to ActionGroup. Stop belongs there too. It does not move the stage, but it is an immediate command to the motor and sits next to the moves for a user, so putting it in a control group would be misleading. The two parameter setters go to SetParameterGroup. Wait, NameTag, Repeat and LogMessage only shape how a script runs, so they go to ControlGroup. The two digital-output actors go to IOGroup.

The code suggests two other paths. One is to keep the old enum members as aliases so this file need not change. I'd rather not, because that keeps two vocabularies for the same categories and leaves the next reader unsure which one is correct. The other is to use the overload of SetFunctionActor that takes no group, as the new T-Cube and K-Cube classes appear to do in their BuildFunctionActorCollection. That would drop the grouping this controller exposes, and the editor probably relies on it to organise the command list. So I'll keep passing a group explicitly and just swap in the new member for each call.

The rest of each call stays exactly as it is. The keys ("Home", "MoveTo", "MoveToAt", "DigitalOutputPulse" and so on) and the display strings such as "Move Relative (At Velocity)" and "Log Message" stay the same, as do the actor constructors. That matters because saved scripts probably refer to functions by key, so changing only the group should leave them loadable. The comment about the pulse actor also stays true: DigitalOutput2Actor still takes MinDigitalOutputId and MaxDigitalOutputId like the plain output actor, so both still accept only output 1.

Other device classes that register actors under Motor, Settings, Core or HardwareIO will need the same treatment. Whether any remain, and whether the old members still exist in the enum, still needs a look across the project before I settle on this. If the old members have gone, the compiler will find any stragglers. If they were kept, I'll have to search for them.

A test should build this controller's collection and check, for every key, which group it lands in. The motion keys and "Stop" should be in ActionGroup. The two Set…Params keys should be in SetParameterGroup. Wait, NameTag, Repeat and LogMessage should be in ControlGroup. Both digital-output keys should be in IOGroup. The test should also confirm that the set of keys and their display names is the same as before, and that no function has been left in any of the older groups.